The Harmony patch setup in PeoplePatches names game types with their full GameCore.HotUpdate.Battle.Logic namespace at every use. That makes the hook registrations long and noisy. It is also out of step with the other adapter files, which are being tidied the same way. I want the file to read cleanly with short type names, while hooking exactly the same methods under exactly the same conditions.

Right now PeoplePatches writes out GameCore.HotUpdate.Battle.Logic in front of NeighborRescueManager, GirlCompanionManager and StrangerSupportManager. In the StepMishap registration it appears twice, once in typeof and once inside nameof. Only readability is at stake: the calls to HookDeaths and Hook, the guards on settings.NeverDie and settings.MishapChance != 1f, and the _isDeathHooked and _isMishapHooked flags all stay as they are. I will add a using for the namespace and shorten each reference. The sibling files, HouseZombiePatches and the weather table code, are getting the same treatment, so the adapters end up consistent.

The one real risk is name ambiguity. If another imported namespace, System, System.Collections.Generic, GameRules.Core or HarmonyLib, defines a type with one of these short names, the compiler will report it. That would need an alias rather than a silent fallback, so the build is the check. nameof only yields the member name, so the method names passed to Harmony do not change. No new test is needed beyond a clean build. The existing hook setup should still patch the same targets.